The statistics tests leave two business rules untested. One is how the system decides whether a combo on a registration is a personal add-on. The other is what the group list reports for a group: its name, its total count and its checked count. Both rules feed the money and group reports, so a regression would go unnoticed. The wanted outcome is tests that pin both rules down. The batch helper also seeds the sex lookup rows itself, as the illness-statistics helper does. That duplicated setup should go, so the tests rely on one common source for this reference data.

`CheckedBatch` currently inserts the two `jb_sex_lst` rows (1 for 男, 2 for 女) with a not-exists guard before building its group, batch and two examinees. The illness-statistics `Seed` helper does the same for sex 2, but with a different column set. Per-test seeding like this is fragile. Two helpers describe the same lookup differently, and whichever runs first decides what the row looks like. I am dropping the inserts from both helpers. The sex rows must then exist before any test runs, so I still need to check that the shared test database setup provides both ids with the names these tests expect. `CheckedBatch` relies on sex 1 and 2, and the check-state test expects "女".

For `TjYwlBF.isPersonAddCom`, I want a small, self-contained scenario. It needs a registration and a `tj_person_meal` row for one combo priced 30. At first there is no payment, so the combo must not count as a personal addition. Then a `sf_check_pay` row arrives for that registration with `pay_type_id` 3 and `should_pay` 30, and the same call must turn true. A different combo id on the same registration must stay false, so the test shows the rule is tied to the combo and not just to the registration having any personal-add payment. I am seeding rows directly rather than going through registration flows. That keeps the test about this one decision, and a random id in a dedicated range avoids clashes with other tests.

The group list check extends the existing income test, which already has a batch for "化肥厂" that is registered and checked. Calling `GetGroupListByCondtion` filtered to that group id should return exactly one row. I assert `group_name`, `allcount` and `yescount` together as "化肥厂 1 1". That pins the name join and both counts at once, so an error in either the total or the finished tally would fail the test.